When two SoundId members carry the same StringValue path, only one of them ends up with an AudioSource. Playing the other id then finds nothing to play. Every declared sound id should get its sound loaded, even when several ids share one audio path.

Right now the loop reflects over the SoundId fields, reads each field's StringValueAttribute, and writes Maps[path] = id. Maps is keyed by path, so when a later member reuses a path it overwrites the earlier id. LoadAllSoundFromConfig only sees the final map and never loads the overwritten id. The existing comment already describes this loss.

I could rekey the map by SoundId, or switch it to a multimap. Either one means changing LoadAllSoundFromConfig's signature and anything else that reads Maps, so I'd rather not. Instead, when Maps already contains the path, I'll call LoadSound for the id that is about to be replaced, then overwrite it as before. The last id for each path is still loaded by LoadAllSoundFromConfig. This handles three or more ids on one path too, because each displaced id is loaded as it is evicted. I should confirm that LoadSound tolerates the same clip path being loaded twice. A test should declare two ids with one path and assert that both get an AudioSource.